The code that copies embedded files out of the assembly holds the resource stream in a local named `str`. At a glance that reads like a string, not a stream. It should have a name that says what it holds, so the copy routine is easier to read and maintain. Behaviour must not change.

Inside the try block, the code gets the manifest resource "Evdania.Kosim.View.Files." plus fileToCopy.Name. It stores that in a Stream called `str`, wraps it in a BinaryReader, and copies byte by byte into a FileStream through a BinaryWriter. The loop ends when ReadByte throws EndOfStreamException. The name `str` is the only problem I'm fixing. It looks like shorthand for a string, and in a method full of file names and paths it is easy to misread. I'm calling it `resourceStream`, because that says both where it comes from and what type it is.

The variable is used only where it is declared and when the BinaryReader is built. So renaming it there and in the BinaryReader constructor argument covers every reference I can see. I'll let the compiler confirm nothing else in the method still uses `str`. I'm deliberately leaving alone the other names (`ass`, `fs`, `bw`, `br`, `weiterlesen`), the exception-driven loop, and the missing using blocks. Those would be separate changes with real behavioural risk. No new test is needed: existing behaviour when files are extracted should be identical, and a successful build is the main check.